The SqlFileStorage source imports namespaces that it does not use, and some of those namespaces probably no longer resolve in this assembly. Its using list should contain only what the file needs, so that the file builds cleanly and its real dependencies are clear.

At the top of this SqlFileStorage file there are using directives for RaldeRen.Filter.Base.DbEngine, RaldeRen.Filter.Base.DbEngine.SqlServerExpress, RaldeRen.LoggingServer and RaldeRen.Runtime.Utilities. As far as I can tell, nothing in the file uses a type from any of them. The rest of the assembly is getting the same cleanup, with dead imports removed elsewhere and a few namespaces declared empty so that imports still resolve. For this file, dropping the four imports is cleaner than declaring stubs, because a stub would only keep an import alive that has no purpose.

The four imports to drop are not all next to each other, so before removing them I should search the file for any type or extension method they might supply. Extension methods are the easy thing to miss, since nothing at the call site names the namespace. The remaining imports, such as RaldeRen.Diagnostics, RemoteService, Runtime.Database and the SqlFileStorage sub-namespaces, stay as they are. No behaviour changes, so the check is simply that the assembly compiles with no unresolved type or extension-method errors.